Protocol sizes are written as bare numbers across the parsers, crypto helpers and socket code. Examples are the 524288-byte LAN frame cap, 65-byte public keys, 32-byte nonces and keys, the 16-byte GCM tag and the 64-unit display-name cap. The same limit appears in several files that can drift apart. Each limit should have one named definition that every check shares, with no change to wire behaviour.

Right now LanFrameParser rejects raw frames longer than 524288 bytes before parsing. The WebSocket receive loop applies its own 512 * 1024 check, which is the same value written a different way. The claim frame decodes senderPublicKey with a literal 65, and the hello frame decodes clientNonce with a literal 32. MessageCrypto, ClipboardEnvelope, LanCrypto, the QR payloads and DisplayNames each repeat their own 12, 16, 32, 65 and 64. Nothing connects the frame cap in the parser to the one in the socket, so changing one would quietly break the other. I will route these through shared constants: LanProtocol for LAN-specific values such as MaxFrameBytes and the hello nonce length, and ProtocolConstants for cross-cutting ones such as PublicKeyLength, TagLength, NonceLength and SymmetricKeyLength. The values must stay identical, because these are wire sizes.

Some details to watch. The LAN clientNonce is 32 bytes and the GCM nonce is 12, so they need separate constants and must not be merged into one. The exception text in the parser still says 524288, so I leave the message alone to keep its wording stable. The senderKeyProof and clientMac literal 32 stay for now; those are MAC lengths, and giving them a name is probably a separate decision. Tests should pin boundaries: a frame of exactly MaxFrameBytes parses and one byte over throws, and a 64-byte senderPublicKey or a 31-byte clientNonce is rejected.